The updater flattens every drop it downloads. Whatever folders a drop's zip contains (bin, for example), all files land side by side in one temporary folder and are then copied into the product's bin folder by file name alone. Files meant for other folders of the install end up in the wrong place, and two entries with the same name in different folders overwrite each other. Updates should reproduce the drop's folder layout under the product's install folder. Backups of replaced files should keep that layout too, so that a rollback can find each file where it belongs.

Today DownloadAndUnzip fetches the zip into the temp folder, deletes and recreates the target folder, and extracts each entry to targetDir plus Path.GetFileName of the entry's name. Every folder in the archive is thrown away, and the method returns the target folder. UpdateComponent then lists that folder with Directory.GetFiles. It backs up any same-named file found in product.BinDir and copies each new file into BinDir by name. The whole design assumes a drop is a flat set of binaries that all belong in bin. A drop that mirrors the install tree therefore gets its layout lost, and same-named files from different folders collide in the temp folder before the copy even starts.

I want the extraction to keep each entry's relative path, and I want the method to return those relative paths instead of a folder. With an explicit list, the caller works from exactly what the archive held and does not rescan a folder. Rescanning with a recursive GetFiles would also work, but the caller would then have to strip the temp prefix back off every path. The list also avoids picking up anything that happens to be in the folder already. DeleteFolder(targetDir) still runs first, so the temp folder starts clean either way.

Because an entry can now sit in a subfolder, I create Path.GetDirectoryName(target) before each Extract. That replaces the single up-front CreateDirectory. Zip archives often carry directory entries whose names end in "/". Those are not files to extract or copy, so I skip them and they never enter the returned list. Entry names use forward slashes, and Path.Combine on Windows accepts them, so I pass them through as they are. One consequence of dropping the up-front CreateDirectory is that an archive with no file entries leaves no target folder at all. Nothing downstream should need it in that case.

UpdateComponent then resolves every relative path against product.InstDir rather than BinDir, since the drop now names the folders itself. Backups mirror the same relative path under the backup folder, with parent folders created as needed, and the .dat list records the relative path rather than a bare file name. The copy step reads from the temp folder plus the relative path and writes to InstDir plus the relative path, creating folders first. The rollback or restore code that reads that .dat list and the backup folder still needs a look. It probably assumes flat names going back into BinDir, which would now be wrong. The GAC step after the copy also needs a look, in case it builds the main file's path from BinDir.

The launcher updater also calls DownloadAndUnzip and used the returned folder to start luu.2.exe. It now ignores the return value and starts GetLuuPath() plus "luu.2.exe". That concatenation assumes GetLuuPath ends with a separator, as GetTempPath seems to when it is joined the same way with a prefix. I should confirm that. The launcher's own drop must also carry luu.2.exe at its top level, since nested folders are no longer flattened away.

A test should build a zip with a top-level file, a file under bin, an explicit directory entry, and two same-named files in different folders. It should pin down that the returned list holds exactly the file paths and no directory entries. It should also check that after an update each file sits at InstDir plus its relative path. Finally, it should check that the backup folder and .dat list mirror those paths only for files that already existed.